The prompt that asks whether to add an account found by a lookup only works as our own popup form. Notifications now reach handlers wrapped in a notification object, not as the bare item, so this handler no longer fits that interface. When the prompt appears as a system notification, the user also cannot answer it. The prompt should work both ways: same title and question, and yes and no should do exactly what the form's buttons do. Answering should also mark the notification as handled, so it does not linger.

Right now `IsCompatibleObject` takes a plain object and checks `o is AccountLookupInfo`, and `ChooseForm` takes an object too. The notification system now hands handlers a `Notification` whose `Item` carries the payload, so both signatures move to `Notification` and the type check reads `n.Item`. `ChooseForm` keeps returning null whenever a form already exists, so only one lookup prompt shows at a time. The No path builds a `UINotificationSetting` from the handler alone to turn popups off for good. That constructor now wants three more arguments, and I pass null for them, which I expect means the handler-wide setting. That needs a check against the setting class.

For the system notification, the handler has to describe what to show and react to the answer. The visual asks a yes/no question: a title with the service name, and a message with the brand name, mail address and service name, matching the form. I read the info with `as` and null-conditionals so a missing payload shows blanks and does not throw. `ShouldForcePopup` always returns true, so the forced-popup flag just reports that. I could have made the system notification simply open the form, but that adds a step for the user. Calling `form_YesClicked` and `form_NoClicked` directly keeps both paths on one piece of behaviour.

Edge cases: "yes" acts only when the info is present. "no" always disables popups, even without a payload. The handled event fires only when a notification was passed. The overload that gets an item id but no notification therefore gives a Yes that does nothing and a No that still turns popups off. Tests should cover four things: Yes with a payload runs the add path, No saves `ShowPopup` as false, the handled event fires once with a notification, and it does not fire without one.